When a player disenchants, in the hive, the card they have lent to their guild, the card leaves the inventory but the guild still holds it as the user's guild card. Disenchanting it should also take it off the guild, and no loading state should be left running.

The existing SocialTests scenario sets a card as the leader's guild card and checks that the guild deck slot previews it. Nothing yet covers what happens when that same card is destroyed. Disenchanting from the hive probably only removes the card from the inventory list, so GuildUtils.GetUserGuildCardData still points at a collected index that no longer exists. The guild would then show or lend a card the player no longer owns. The fix belongs in the disenchant flow, which should clear the user's guild card whenever the disenchanted card's m_collectedIndex matches it. Patching the guild display to skip missing cards would hide the stale data instead of removing it.

I will extend the scenario rather than add a new one. It backs out of the guild, opens the hive and marks KEY_UNLOCK_SHOP complete so disenchanting is available. It then selects the visible PowerCard whose data is the pick and confirms the disenchant. The test should pin three things: the inventory no longer has that collected index, the guild card data for GuildManager.Instance.User is null, and LoadingManager is not left progressing. That last check catches a server round-trip that never finishes.